Tidy up some needlessly verbose code in the sheep behaviour without changing how it behaves. The reset path copies the stored original position field by field, and the dance step stores a random number in a throwaway local before switching on it. Both make the code longer and harder to read.

When `Sheep.reset` is set, the update resets the flags and builds a new `Vector3` from `originalPos.x`, `originalPos.y` and `originalPos.z`. Because `Vector3` is a struct, assigning `originalPos` directly already gives `transform.position` its own copy, so the result is identical and stored state cannot be aliased. In the `SING` branch, once `danceTimer` passes 0.8f, `Random.Range(0,10)` goes into `num`, and `num` is used only as the switch expression. I can switch on the call itself. The integer overload still returns 0 through 9, so each case keeps its odds.

I'm keeping the rest of the reset as it is: the `eulerAngles` assignment, `Main.gameOver` and the `Sheep.state` change. The same patterns show up elsewhere: the position copy in `Bomb`, the random switch in `HongBao`, a temporary for an instantiated object in `LevelCompleteManager`, and a redundant float cast in `Main`. I'll clean those up in the same pass. Behaviour shouldn't change, so a check only needs to confirm the sheep returns to its original position and rotation after reset and still picks dance moves.